When I create a new configuration and have not picked a system yet, the application version drop-down already lists versions, and saving can write one of them (such as 4.1.1) into the settings. Until a system is chosen, no versions should be offered and none should be saved.

The version list should only show rows of the system chosen in nameSelector. Mono's BindingSource does not follow the VersionByName relation, so a DataView over SystemVersion is filtered by the followName handler. When no system is current, or its name is DBNull, the filter is "false". Right now followName runs once before versionSelector.DataSource is set to a new BindingSource over that view. Setting the data source apparently resets the view's RowFilter. So the first filter is lost, and the list shows every version until the chosen name changes. A new configuration with no system never raises CurrentChanged, so it keeps the full list, and a version gets picked and saved.

The simplest fix is to move the followName call to after the data source is bound, and keep the CurrentChanged subscription as it is. Applying the filter after binding avoids depending on the order of things inside binding. I will also update the comment to say why the call comes after binding.

The test creates a configuration named "Plant" without choosing a system. It should pin three things: applicationVersionComboBox has no items, Validate succeeds with probably no dialogs raised, and the saved psMaximoLinkSettings.SettingsXML_MEMO does not contain "4.1.1".